The helper that turns a Visual Studio command GUID and ID into a command name gives back names that follow the user's localized UI. Non-English Visual Studio installs then produce names that don't match the English canonical names we compare against. Lookups should always yield the English name.

The helper builds a Guid from command.Guid, casts command.ID to uint and calls VsCmdNameMapping.MapGUIDIDToName with VSCMDNAMEOPTS.CNO_DEFAULT. On failure it returns string.Empty, otherwise the mapped name. CNO_DEFAULT is probably what lets the name follow the IDE's UI language, so on localized installs the string differs from the English command name that the rest of the add-in expects. The fix is to ask for the English name outright with CNO_GETENU, which removes any reliance on locale. The option enum also has to come from Microsoft.VisualStudio.Shell.Interop instead of DevExpress.CodeRush.Interop.VSIP. I still need to check that the MapGUIDIDToName signature takes that enum type, or the call won't compile.

This pass is also tidying namespaces across files. One file now needs an alias so TextDocument resolves to the CodeRush type and not the EnvDTE one, and another drops unused DevExpress.Utils and XtraEditors usings. The failure path stays the same: it still returns an empty string. A test should map a known command on a non-English Visual Studio and confirm the English name comes back. It should also confirm that an unknown GUID/ID still yields string.Empty.